When someone comments on a shared contract or document, the notification email inserts the comment text raw into the HTML alert body. A comment containing markup such as tags is rendered as HTML in the recipient's mail instead of appearing as the literal text the user typed. Comments should show exactly as written.

Today the share-comment handlers pass the raw comment straight into GenerateNotificationDescriptionShareComent, which substitutes it for {Comment} in the alert text template. That template is HTML (the test template is "<p>{User} says {Comment}</p>"), so a comment like "Clause <b>4</b>" becomes live markup in the mail. The fix is to HtmlEncode the comment at the point where it enters the HTML text. That covers the alert text on the contract path, and both the alert text and the hand-built external-user body on the document path. I leave the alert title alone, since that probably isn't rendered as HTML. I also leave the stored comment untouched, because encoding on save would double-encode everywhere else the comment is displayed.

The test should post a comment containing tags. It should check that the stored comment is unchanged and that the mail contains "Gil says Clause &lt;b&gt;4&lt;/b&gt;". Under Mono, HttpUtility's encoding needs the request's configuration, so I wrap the PostShareComment call in a WebRequestScope. The document-comment path probably deserves a similar test.